Several small helpers wrap ordinary sums and index offsets in explicit checked() expressions. This adds noise and suggests an overflow risk that is not realistic there. The arithmetic should read plainly, and hashing, sorted insertion and hex-length validation should keep giving the same results.

In HashSaltHelper, the method builds a buffer sized plainText.Count + salt.Count. It copies the plain text first, then writes the salt at offset plainText.Count + i, and hashes the result with MD5. Both expressions are wrapped in checked(). The index can never go past a buffer that was successfully allocated with that sum. The allocation sum could only wrap with two collections whose combined size exceeds int.MaxValue, and even then a negative array size throws rather than corrupting memory. So the wrapper guards nothing meaningful, and I am dropping it along with the matching ones in IListExtension and StringExtension.

I still need to check whether the project enables overflow checking by default. If it does, dropping the explicit wrappers changes nothing at runtime. Either way, the hash bytes must stay identical. A test should pin known digests for normal input, for an empty salt and for empty plain text, so the copy offsets are covered.